Clicking the star-sky tab in the skill window does nothing useful: no star-sky panel appears, so players cannot see their star-sky skills, level them up, or gather new ones. The tab should open its panel the same way the other skill tabs do.

The UIPathData table maps tab ids to a UI name and a prefab path. The skill window's tabs use 300 plus the tab index, and there are entries for 303 (ShenTongPlanUI) and 306 (TianFuUI). There is none for 305, which would be the star-sky tab. So when that tab is chosen, the lookup probably finds nothing and no panel loads. The fix is to add a 305 entry named StarSkyUILogic with the path UI/Skill/StarSkyUILogic, using the same 300 + index convention and comment style as its neighbours, rather than special-casing the tab in the window code.

The prefab at that path and its logic class still need checking, because the name in the table has to match the child the window creates. A test should open the skill window, click the fifth tab, and wait for StarSkyUILogic to appear under MainPanelInfo. It should then check that the level-up button sends CG_UpgradeShenTongLevel_Ask and the level shown goes from 1 to 2. Finally it should check that gathering a locked skill without enough strengthening stones (强化石) shows tip 2430.